When logging in with the visible password field, the typed password is ignored and only the SDK token goes to the server, so a wrong password still gets through. A wrong password should be refused, leaving the player on the login screen, while the right password reaches the barrack with the same character.

Today Panel_Login only checks that a visible password is at least 6 characters long. It then stores it in CFG.last_logined_pw and calls Request_Login with the id, the SDK token and 1, so the password never reaches the server. The login code passes the stored password as an extra argument to Request_Login next to the token. I am not removing the token, because the token-only path for the hidden-field mode still needs it. Whether the server-side check and the "Wrong account or password." reply already exist, or still need wiring in the barrack handler, needs a look.

In the test I first sign in and note PLAYER.current_character_uid, then sign out. Next I type "tester" with "wrongpw9". That password is eight characters, so the length check does not stop it. The test waits for the refusal text and asserts the level is still "Login". It then closes the message box and logs in with "secret1". Finally it asserts the same character uid, which shows a refusal does not leave the login in a broken state.